The registration form's test suite leaves several user-facing paths unchecked, so they can break without anyone noticing. Printing the cards of a co-teaching group's pupils, printing only the registration page, the keyboard handling of the File > Open list, and the track lines of the class-A table in Settings > Totals have no tests. I want each covered as a user meets it. The group print should produce one job of exactly the group's cards, whatever the pupils' class. Registration-only printing should be refused for an unsaved record. The Open list should move, open and cancel from the keyboard. Each track line should list this year's class-A pupils of that track.

The form's tests already cover a good part of the menus, but some paths have nothing on them: File > Print students > of a co-teaching group, File > Print registration only, the keys of the Open list, and the class-A track table in Settings > Totals. Each of these reads data a user relies on, and a silent break would only show at the school. I am adding one test per path, each placed next to the existing Totals test and each using the RegistrationHost helpers the other tests use: Seed, PrintSettings, PrintDialogOK, WaitForPdf, PdfPages and WhenShown.

For the group print, the point is that the form picks pupils through StudentChoices, not through their class. So I seed three pupils. Two of them are in different classes (Γ84 and Γ85) and carry the group Γ84_ΦΥΣ. The third sits in Γ84 but lacks the choice. The job must then contain exactly two cards. A card's page count depends on whether any custom field is enabled, 6 pages if so and 4 if not. I read that from tblRegistration_CustomFields rather than assume it, and expect 2 × perCard. The print menu is reached by its Greek texts, which are the names users see, and the group item by its name. Cleanup deletes the group's choices and the Students rows in Finally, so reruns start clean.

Print registration only needs two checks. The stored pupil's print should be the registration page followed by the custom-fields page, so I switch on a custom field with code 83 and expect two pages. libgdiplus loses the text drawn into layout rectangles on this page. For that reason I identify the job by its page count together with empty extracted text, not by the school name as the other print tests do. Second, after File > New, the same menu must refuse with "Η εγγραφή δεν είναι αποθηκευμένη. Η εκτύπωση δεν μπορεί να προχωρήσει." and print nothing. I check the captured message, and the custom field is removed in Finally.

For the Open list I call FrmRegistration_OpenStudent_KeyDown directly through RegistrationHost.Call, because sending real keystrokes headless is unreliable. I filter on "833", which matches two seeded pupils, 8331 and 8332. Down, Down, Up should give rows 1, 1, 0, which pins the bounds at the last row. Down then Enter must open the second pupil and load its last name. A second pass with Up and Escape must leave the form as it was: same _StudentID, same text.

For Totals, three pupils share a made-up track value, Τεχνική834. Two are registered in class A this year with different sexes, and one is from last year. Selecting each dgvKatA line of that track must fill dgvStudents with this year's pupils only. The total line should list both, and each sex line only its own pupil. I also check that rbAReg is the option checked when the list fills, since the list depends on that choice.

Nothing in the form itself should need to change if these pass. If one fails, the failure points at behaviour to fix, not at the test. The AM numbers in the 83xx and 834x ranges keep these pupils apart from other tests' data.